Mailing a saved document's PDF from the saved documents page fails on a machine where the log/export folder does not exist yet, because the export has nowhere to write. It should work the way the other exports to that folder already do, so the mail with the PDF attached goes out.

In DocumentsControl, the mail path builds a file name from the document's number and date. It combines that name with AppPaths.GetLogFilePath() to get TmpFolder. It deletes any stale file of that name and then calls SavedDocumentService.ExportDocumentToPdf. Nothing makes sure the folder exists, so on a fresh profile or a test run with its own settings directory the export has no folder to write into. The new test that mails a saved document to the configured mail recipient would hit exactly this.

The comment I'm adding says the other exports to that folder create it when missing, so I'll match that with Directory.CreateDirectory on the log path just before the export. That call is harmless when the folder already exists. Doing it here is a narrow fix; changing what AppPaths returns would affect every caller. The File.Exists check and delete stay as they are.

A test should start with settings in a folder that does not exist yet. It should mail a saved document from DocumentsControl and assert that exactly one message arrives at the configured mail recipient.